UpdateWeightStatusWayBill no longer builds against the framework helpers this project uses. Its call to fill the order's audit data before the update, and its exception logging, use forms that do not match. Weight-status updates on waybills need to save and log failures again.

The method changes several entities and passes only orderModel to baseRepository.Update before unitOfWork.Commit. Before the update it calls CommonMethod.AutoFillModelData with the named arguments dataPermissions and isUpdate. It catches any exception and logs it with the ex.JsonSerializer() extension. Neither form fits the helpers as they are now. AutoFillModelData probably takes an autoCreated flag instead, and the serializer is reached as Quantum.FrameWorkCore.JsonEx.JsonConvert.JsonSerializer, which the other services also call.

I will pass autoCreated: false, since this is an update and not a create. I need to check that this fills the modifier fields and leaves the created ones alone, as isUpdate: true did. I still have to look at whether the data-permission filling that dataPermissions: true asked for happens by default. If it does not, the saved order could lose those fields. For logging, I will call the static serializer with its default options.

A test should show that an updated order keeps its created-by values and gets new modified-by values. It should also show that a failing commit is logged and not rethrown.